Raising the slot tier currently keeps going until the tier cap, which ends at 110 slots. Slot count should top out at 100: once the player reaches 100 slots, further tier raises should be refused (return false, fire no change event), and 100 should persist across relaunches.

RaiseTier only compares the stored tier against maxTier. GetSlotNum computes minSlotNum plus tier times SLOT_TIER_UNIT, which the existing comment gives as 20 + 3*5 at tier 3. So the only stop is the tier cap, and the current test raises 18 times to reach 110. I want a slot ceiling of 100, which is tier 16. I'll keep the maxTier check and also require GetSlotNum() < maxSlotNum before raising, so whichever limit comes first wins. Lowering maxTier alone would hide the real intent, which is a slot limit.

One edge case: the check uses the slot count before the raise. If the ceiling were not an exact step from 20, the last raise could overshoot by up to one unit. With 100 it lands exactly. A refused raise must still return false and skip MaxNumChanged. The GetSlotNum comment needs updating to match. The store test should show 16 successful raises, then a false, and after relaunch 100 from both GetSlotNum and BuildDataDataManager.SlotNum.